Three verification results come out wrong. A damaged frame in a raw image sequence is caught when the bad copy is full-sized, but a truncated copy can read back from the checksum XML as verified. Writing a raw volume's checksum XML reports failure even after the file was written. And when several children end up partly verified, the parent's verified-child and verified-leaf counts come out wrong. These should report errors, success and counts correctly, with tests that hold each fix in place.

Today, `DamagedFrameReadsBackAsError` overwrites `Reel_0000002.dpx` with 1000 zero bytes and expects the middle frame to read back as `FILE_ERROR`. With a much shorter copy, the copy probably ends up with no checksum in the XML. The read-back code treats an empty copy checksum as verified unless the node is already in error, so the frame slips through. I'll make an empty copy checksum count as an error whenever the source has a checksum, and keep the copy unmarked so the verify pass still reads it. I'll turn the test into a theory over sizes 1000 and 10 so the same expectations of verified, error, verified cover both cases.

The XML writer ends by checking `File.Exists(folderPath)`, which is a directory, so `dirCreated` goes false even after the file is written. It should check `ChecksumFileLocation`. The `ChecksumType` element should also come from `verificationType` rather than `nodes[0]`. A test that calls `checksumsToXML` on a fresh raw node's `ActualRawNodes()`, writing into a subfolder of `dir`, should assert that it returns true.

For the counters, the parent skips any child status equal to its own. Once the parent takes `PARTIAL_VERIFY` from its first such child, later partly verified children are ignored. I'll let `PARTIAL_VERIFY` through that guard. I'll also skip a child set to the status it already has, and skip the increments when the child moves from `FILE_VERIFIED`, because it was counted already. The test sets every leaf to partial, with and without setting it to verified first. It expects the same counts, 4 children and 5 leaves, in both cases, and a root status of `PARTIAL_VERIFY`. Those numbers depend on the shape of the tree that `Source` builds, which I should confirm.